The V10Preview2 API layer no longer builds against the current Brarovo cash server services. Some service calls and type references in the stop-list code still rely on the old API surface. That surface has changed: optional parameters, the resolution of type names, and renamed enum members. The plugin API should compile and keep its stop-list behaviour unchanged.

In the stop-list check, the overdraft for the product as a whole is computed as the requested amount minus Services.StopList.GetAmount on the product source. The current service signature probably expects a second argument where one used to be optional. Passing null explicitly should keep the old meaning: the amount for the product with no specific size. The per-size overdraft below it stays a separate calculation, null when no size was requested. In ConvertItem, the unqualified FrontBalancesKey probably no longer resolves to the services-data type, or is ambiguous. So I qualify it as Brarovo.CashServer.Services.Data.FrontBalancesKey to match the ChangedStopListItem already qualified beside it.

I choose explicit nulls and full qualification rather than adding using aliases. Other API files are being fixed the same way, and aliases could shadow the API's own types of the same name. Nothing else in this file should change, but I should still check that null really means "whole product" for GetAmount. A test should confirm that requesting 3 against a remaining 1 still yields a positive overdraft of 2. It should also confirm that a duplicate product/size pair still makes ToDictionary throw.